The analyzer loses data from the HSDA board. When a V, F or T message arrives split across two socket reads, it is silently thrown away, so plots and results skip cycles. On PCs set to a comma-decimal locale, calibration values are read and sent wrongly. Analysis results are occasionally corrupted because the UI reads the buffer while the network thread writes it, and they are flagged ready one entry too early. Recording can overrun its cycle count and fail to stop. Messages must survive being split, numbers must not depend on locale, and results must be consistent.

Right now readDataFromServer allocates one local byte array and hands each Receive straight to processMessage with that read's byte count. processMessage checks for a '|' at index 0 and at bytesReceived - 1. If the board's message spans two reads, the first fragment fails the tail check and is dropped. The second fragment then fails the header check and is dropped too. When several messages share one read, the code advances past a message with messagePosition++ and recurses on the remainder, so it depends entirely on what the parser left in messagePosition.

The fix is to know each message's full length from its first bytes. A V message is TCP_VSE_MESSAGE_SIZE_BYTES long. An F message is TCP_FULL_SIZE_BYTES plus numberOfSharedAnalogCh * 4 * (PRESSURE_ARRAY_SIZE + 1). A T message carries a UInt32 word count at offset TCP_VSE_MESSAGE_SIZE_BYTES - 1, so its length is the VSE block plus 4 plus 4 per word. With fewer than two bytes, or a T that does not yet reach that count, the length is unknown, and I treat it as int.MaxValue so the message waits. Any other type falls back to bytesReceived. The tail check and the next messagePosition both come from this length. That is more reliable than incrementing past whatever the parser consumed.

To keep an incomplete message, I move the buffer to a field and track bytesPending. The next Receive appends at that offset, and processMessage gets bytesPending + bytesReceived. I considered compacting the fragment in place, but the scope may still be parsing the old array. So I copy the fragment into a freshly allocated receiveBuffer instead. processMessage resets bytesPending to 0 at the start, which makes a recursive call on the remainder work too. The static-data path keeps using bytesReceived alone, since bytesPending is only set by processMessage. If a pending fragment ever fills TCP_MAX_SIZE_BYTES, the next Receive asks for zero bytes, so the buffer size against the largest F or T message still needs a look. The comment in extractVseMessage becomes true, because only complete messages reach it.

Next, the result buffer. updateAnalysisResult on the read thread writes analysisResultArray and numOfAnalysisResultBuffer, while GetAnalysisResultBuffer on the UI side copies the entries and resets the count. I lock on analysisResultArray in both places instead of adding a lock object. That only works if the field is never reassigned, which I should confirm. The ready flag currently fires at actualNumOfCylinders - 1 entries, one short of a full cycle, so the threshold becomes actualNumOfCylinders. The recording stop compares numCyclesRecorded with == numberOfCyclesToRecord. Switching to >= makes an overshoot still end the recording and fire recordingDoneCallback.

The remaining changes are smaller. Convert.ToDouble on static calibration data, and value.ToString() in processCalChanges and the two bulk senders, follow the current culture, so a German PC writes "1,5" into a comma-separated protocol. All of these go to CultureInfo.InvariantCulture. In the close path, Close is now called even when the socket is no longer Connected, so a half-dead socket is still released. Other files need matching work: the main form's calibration file import, the plot axis dialogs, the trigger level and average-cycle inputs, plus a one-sample offset in the VVA pressure rotation.

Tests should cover several cases. A V message delivered in two chunks must be parsed exactly once. Two full messages followed by a partial third must process the two and keep the third. A T message must have its length computed from the word count. Calibration values must round-trip under de-DE. IsAnalysisResultAvailable must turn true only after actualNumOfCylinders entries. A recording whose count is exceeded must still stop.